The WMI helper code is hard to read because of poor local variable names. In SetInParameters, the source properties are held in `v`, the matched property in `attrs`, and its value in `possibles`, though none of these is an attribute or a set of possibilities. A couple of wrapper methods also assign a result to a temporary only to return it on the next line. I want these cleaned up so the names say what the variables hold. Behaviour must stay exactly the same, including how array and scalar parameters are filled.

SetInParameters copies values from an arbitrary object into WMI input parameters. It gets the source type's public properties and returns early if there are none. For each PropertyData in inParams.Properties, it finds the single source property whose name matches case-insensitively. It reads that property's value and skips it when null. When the target is an array it assigns arrays as they are, turns other enumerables into object[], and wraps a scalar in a one-element object[]. Otherwise it assigns the value directly. The logic is sound, but the names `v`, `attrs`, `possibles` and `possibleType` suggest something else and make each branch harder to check. In the query helpers, `d` and `ret` are temporaries that exist only to be returned.

I'll rename them to `properties`, `property`, `value` and `valueType`, and return the results of ToRegData and ExecManagementObjectSearch directly. This is a rename only. I'm not changing the matching with SingleOrDefault, even though it throws when two source properties differ only by case. That comment stays, and the behaviour it describes stays too, so the rename introduces no semantic change. I could also tidy the branching, but that would mix a behaviour risk into what should be a pure readability change.

This sits alongside the same kind of cleanup elsewhere: `value2` becomes `values` in the condition splitting, the misspelled `toInstaceExpression` and `orginalChildName` are corrected, and `elementTye` and `fe` are renamed in the expression builder. The misspelled parameter sits on a protected virtual method. Renaming it keeps the signature, but callers using named arguments would break, so overrides and callers probably need a look.

Existing tests should be enough. If coverage is thin, a test for SetInParameters should confirm four cases: an array value goes into an array parameter unchanged, a List becomes object[], a scalar is wrapped into a single-element array, and a null source value leaves the target untouched. It should also confirm that case-insensitive name matching still works.